The local names in `ApiError.Translate` are misleading, which makes the function easy to misread and risky to edit. The problem document's detail field is held in a variable called `marker`. The value that becomes the error summary is called `detail`. The value passed as the CliError's detail is called `raw`, even when it is the status line. Rename them to match their roles, with no change to the error output.

Today `Translate` takes three values from `ParseProblem`: title, `marker` and code. `marker` is the problem document's detail text. The function then builds `detail` as the first non-blank of `marker` and the human title, falling back to the status line. That value is the headline of the summary, not the error's detail. The value actually passed to `CliError` in the detail slot is called `raw`. When a problem document is present, `raw` is the status line, which isn't raw at all. Only without one is it the trimmed, truncated body. The comments already describe these roles correctly, so only the names are wrong.

I'm going to rename `marker` to `problemDetail`, `detail` to `headline`, and `raw` to `errorDetail`. This is a pure rename. The precedence, the `hasProblem` check, the `action failed:` prefix, truncation, and the `HintFor` and `machineCode` logic all stay as they are. I'm not reshaping the logic or adding a result type, because that would widen the change for no behavioural gain. `ParseProblem`'s tuple element names probably deserve the same rename so the deconstruction reads consistently, and I still need to check that. The existing tests should pass unchanged. A test worth keeping, or adding, pins the three cases: a body with a detail field, a body with only a title, and a plain-text body. Each should check both the summary and the detail.